When the lobby opens, the league's weekly result is never fetched. A closed week's reward popup never appears, and the first lobby visit in the league shows nothing. The league button also has no working action. The lobby should check the league result on opening, and the league button should open the ranking the same way.

Right now LobbyManager.Start only refreshes the season event icons and then runs the stage-clear effect when one is waiting. Nothing asks PlayerDataManager for the league result. So the sequence of ranking, tutorial and start popups never opens, and a closed week's reward popup never shows. I'll have Start call player.NetworkLeagueResult with player.CheckAndOpenLeagueResultPopup as the callback, placed before the stage-clear branch. I'll also add a public OnPressLeagueRanking for the league button. It takes the same route, but first sets PlayerDataManager.isPressedByLeaguRankButton, probably so the popup logic knows a button press caused it. Reusing this one route means the week's result is settled before the ranking opens. Opening PopupLeagueRanking directly would skip that.

Tests should check three things. The first lobby in the league opens ranking, tutorial and start, in that order. Pressing the button again after earning cookies updates leagueRank. A closed week grants its coin reward and PopupRewardLeague exactly once, and a second lobby load does not repeat them. Whether the once-only guard holds still needs a look inside PlayerDataManager.